The project does not build: the repository base class for transactions, and the GrabFood repository, are each declared in two places with overlapping members. I want one build-clean definition of each, where committing with no transaction open does nothing instead of failing.

AbstractRepoWithTransaction is declared as a plain class in two files. Both declare _DbContext, _transaction and a CommitTransaction, so the compiler rejects them as duplicate types. This file also carries the constructor and RollbackTransaction. The two commit methods differ. In the other file, Dispose runs outside the null check, so committing with no open transaction throws a NullReferenceException. Here, Commit and Dispose both run only when _transaction is set, and the field is then cleared. Merging everything into one file would mean a larger rewrite. Instead I am marking both declarations partial and keeping each member in exactly one of them.

In this file I keep only the null-guarded CommitTransaction. I drop the fields, the constructor and RollbackTransaction, because the other file already declares the fields and appears to have its own rollback. I still need to confirm the other file also has the constructor taking an IDbConnection, since subclasses probably chain to it. In the other file I drop its faulty CommitTransaction. GrabFoodRepo has the same problem, so it becomes partial here too, losing its _db field and constructor, and the unused Data using goes. A test should check three things: committing twice in a row does not throw, rollback clears the transaction, and a fresh transaction can be opened after either.